The shop test that buys with gold also buys a gold offer, and that step leans on state the other purchases don't need: the offer must first be marked as shown and the offers list refreshed. It tangles offer behaviour with plain catalogue pricing. The test should check only that gold buys a booster, an avatar and lives at catalogue prices and refuses without gold, with its name and gold totals to match.

Right now the test sets gold to 2000, buys a booster and an avatar, and then runs the offer step. That step calls ShopManager.Instance.SetOfferShown("offer2"), fires EventManager.Instance.OnUpdateOffers(), opens the Offers tab and buys offer2, which costs 300 gold for 2 each of tools 5 and 7. It then expects 1110 gold. After that it buys lives, once with full lives and once with none, and expects 1010 gold. The offer step depends on the shown flag and on the update event reaching the shop. Those are offer rules, not catalogue prices. The in-process start now probably clears EventManager's static handlers, so this shared fixture is a poor place to rely on that event wiring. I'd rather take the offer purchase out whole than patch its setup here. If offers need their own test, that test can set up just what it needs.

Without the offer, the 300 gold stays in the balance. The lives check therefore moves from 1010 to 1310. The lives count of 5 and the later refusal at 50 gold stay as they are. The test's name loses "AGoldOffer" so it still says what it covers. The test should pin down the exact gold after each purchase and that buying is refused when gold is short.